The HPIA_Viewer form still gets its keyboard hook from the old KeyBlocker namespace. The shared KeyboardHook now lives under IXVEVO.Utilities. The viewer should use that shared hook so it builds against the consolidated utilities library, with key blocking behaving as before.

The form declares a field `hook` typed as `KeyBlocker.KeyboardHook` and constructs it in the setup code before creating `BlockEverything`, the `KeyboardInterfaceSanitizingKeyCatcher` that filters hooked keystrokes and sends them to `KeyPressed`. The hook class now sits in the `IXVEVO.Utilities` namespace, so the reference has to follow it. I am fully qualifying both the field type and the constructor call rather than adding a `using` directive. That mirrors the existing style and avoids an ambiguous `KeyboardHook` if another namespace exposes a type of the same name.

This only holds if the relocated class keeps the same public surface the form uses. I still need to check the event wiring to `BlockEverything` and any install or uninstall calls elsewhere in the file. The project reference probably has to point at the utilities library, and other files may need the same rename. A test should confirm the form builds, installs the hook, and still routes filtered keys to `KeyPressed`.